The cell style field used for the category grids' alternating rows carries a meaningless, numbered name, `_dataGridViewCellStyle3`, which says nothing about its purpose. It should have a descriptive name so readers can tell at a glance what it styles. Behaviour must stay exactly the same.

The form keeps a single `DataGridViewCellStyle` field with a Cornsilk background. When each category's grid is set up, that field is assigned to `category.Grid.AlternatingRowsDefaultCellStyle`. The name `_dataGridViewCellStyle3` suggests it is one of a numbered series, but it is really the shared style for alternating rows. That hides its role and invites confusion about whether styles 1 and 2 exist somewhere. I'll rename it `_alternatingRowsStyle`, which matches the property it feeds, and keep the other fields' aligned layout in the declaration block.

This is a pure rename. The type, initializer and the one assignment stay as they are, so every grid still shares the same style instance. Other uses of the old name in the file or the project are worth a search, since any I miss would break the build. Because the field is private, outside code can't depend on it. No new test is needed. Building cleanly, and seeing the alternating rows still show in Cornsilk, is enough.